The customer view model throws a NullReferenceException when the selected customer becomes null, for example when a selection is cleared. It also throws when the filter logic runs before any source data is loaded. These cases should do nothing quietly instead of crashing the view.

ItemSelectionChanged builds SelectedCustomerMessage from _SelectedCustomer.Name without checking for null. A list control usually sets its selected item to null when the selection is cleared or the items are replaced, so that read crashes. The filter method next to it has the same problem. It reads SourceData.Count at the start to compute the minimum filter length, so it fails if SourceData has not been assigned yet. That is probably what happens when the filter text changes before loading finishes.

In both methods I return early on null at the top. For the selection handler, returning before the message is set also means selectionCount is not incremented and OnPropertyChanged is not raised, so a cleared selection does not use up a number. I could instead set an empty message. But leaving the last message in place seems less surprising, and it keeps the "Selection 1" numbering from the comment intact. For the filter, doing nothing is right because there is nothing to filter yet. Tests should check that clearing the selection neither throws nor changes the message or the counter. They should also check that filtering with no source data does not throw.